After a test is finished, the final score shown in the results window ("Итоговый счёт") is wrong. It keeps the score of any test finished earlier in the same run, and each wrong answer takes a point off. The score should equal the number of correct answers for the current test only.

In ans_open_Click the loop over page_sum questions adds one to the static FormMain.result for each matching answer and subtracts one for each mismatch. Nothing in that method sets result back to zero first. So a second test in the same process starts from the previous total, and one right answer out of 20 comes out negative, not 1. The test helper Open hides this because it sets FormMain.result = 0 itself. I will reset result to 0.0 at the start of the scoring step and drop the else branch that subtracts. Resetting where the score is computed, and not in the constructor, keeps the value right however the form was opened. I still need to check whether correct has the same carry-over problem, and what the later b_timer && reg branch does with result.

For the test, I am removing the reset from Open so it no longer masks the bug. In the one-correct-answer case I set FormMain.result = 20 first, as a stale score. Then I assert that res_info contains "Итоговый счёт: 1\n". The trailing newline makes sure a value such as 10 or 11 cannot pass.